In the `keys` MonoBehaviour, the two static fields that hold the spawned tutorial and achievement panels are called `menu` and `menu1`. Nothing in those names says which panel is which, so every reader of the Update slide-in/slide-out logic and the OnMouseDown toggles has to work it out from context. Inline comments such as "this menu is the achivemnt tab" exist only to patch over that. The fields should get descriptive names that match the panels they hold. All gameplay behaviour, including positions, speeds and destroy timing, must stay exactly as it is.

Right now `keys` keeps two private static Transforms, `menu` and `menu1`. `menu` is assigned from `Instantiate(this.tuturial, ...)` at y 3.5. In Update it drops by 0.1 per frame while `popin` is set, and `popin` clears once `tuturialActive` is false or y reaches 1.5 or lower. While `popOut` is set it rises by 0.1 per frame until y is 3.5 or higher, and then it is destroyed. `menu1` is assigned from `Instantiate(achivement, ...)` at x -3.5. It moves right by 0.1 per frame under `popinX` until x is -0.3 or higher, and back left under `popOutX` until x is -3.5 or lower, where it is destroyed.

In OnMouseDown, opening either panel destroys the other panel if it is active. It also destroys the panel's own previous instance if that instance is still sliding out. The comments there ("this menu is the achivemnt tab", "this menu is the tuturial Menu") exist because the names say nothing. Nothing is broken. The cost is readability: `menu` versus `menu1` is arbitrary and easy to swap by mistake when editing the mirrored x/y logic.

I'll rename them to `tutorialPanel` and `achievementPanel`. Those names say what each field holds and match the Update comments that already speak of "the tutorial panel" and "the achievement panel". I'm leaving the misspelled flags (`tuturialActive`, `acivementActive`) and the public `achivement` field alone. Those are public static fields or serialized fields, so other scripts or scene data may reference them, and renaming them could break those references. Whether anything else uses them still needs a look, so that fix is for another change. The two fields I'm renaming are private. Every reference to them is inside this class, so the rename is contained.

The work is mechanical. Every read, write, `.position` adjustment, `Destroy(....gameObject)` and `Instantiate` assignment needs the new name, including the cross-destroy calls in OnMouseDown where each branch tears down the other panel. Missing one would fail to compile, which is a useful safety net. Swapping one would compile but move or destroy the wrong panel, so I'll check each site against the axis it uses. The tutorial panel always moves on y and the achievement panel always moves on x. The inline comments can stay, since they still read correctly with the new names, though they are now somewhat redundant.

No behaviour should change, so checking is about equivalence. Opening the tutorial should still slide its panel down from y 3.5 until `popin` clears at 1.5 or lower. Opening achievements while the tutorial is up should still destroy the tutorial panel immediately and slide the achievement panel in from x -3.5 until `popinX` clears at -0.3 or higher. Reopening a panel mid slide-out should destroy the old instance before spawning a new one.